Several spots in the codebase use cryptic or misspelled local names, such as `taar` for a try-add result, `baks`, `octet` and `cahngeGroupResult`, plus a method spelled `SubscribeEditableEvenets`. These slow down reading and review. Rename them to clear, correctly spelled names, with no change in behaviour.

In the preset-applying loop, each `actionDto` goes through `EditActionsContext.TryAddAction`. The result is stored in `taar`, which is then compared against `TryAddActionResult.RecognizedNotAdded` and `GroupNotRecognized` to pick message `t146` or `t147`. The name `taar` tells the reader nothing, so I call it `tryAddResult`. The branching, the format strings and the `resultService.Add` calls stay exactly as they are.

This belongs to a broader readability pass over related files. There, `octet`/`local` become `selectedList`/`wrapper`, `baks`/`baes1`/`bae` become `stashedActions`/`parameterActions`/`action`, `cahngeGroupResult` is corrected, and `SubscribeEditableEvenets` is renamed at both its definition and its call site in each formula control. The project-parameter update also stops casting the literals 1 and 2 and uses the named `CreateParameterResult` members instead. That one depends on `Updated` and `UpdateSkipped` really being those values, so I'll check it.

The renamed method is private, so its callers are limited to its own class. The local renames can't affect anything outside their scope. No new test is needed. A build plus the existing preset and parameter flows should be enough to confirm the behaviour is unchanged.